The endless-mode menu's progress bar is wrong. It measures the best wave against the whole distance to the next reward milestone rather than the 20 waves between the current milestone and the next one, so at the 40→60 milestone it looks nearly full when it is only a quarter of the way. The mode tests should expect the corrected fill. They should also confirm that a later win on easy never lowers a boss's saved star count. The endless game-over test should stop assuming the player still has every life left.

The endless menu test checks that the milestone labels read "40" and "60" and that the fill is 0.75. That 0.75 comes from the current formula, which divides the highest wave by (endlessRewardLevel + 1) * 20. With a best wave of 45 at reward level 2, that is 45/60, which is the 0.75 the test expects. The bar should cover the 20 waves from this milestone to the next, so it is (highest − level × 20) / 20. That gives 0.25, and the test expectation moves with it. I keep the fill unclamped, since Unity already draws anything above 1 as full.

Two other cases in this file need attention. First, after the boss menu shows two stars (star1, star1, star0), I start the level again on what is probably the easy setting, force WIN_POPUP, and show the popup. I then assert that POPUP_WIN opens and that listBossSaveData[0].star is still 2. This pins down that a weaker win keeps the better record. Second, the endless test kills the player by spawning one BossBullet per remaining life, with a loop hard-coded to run from 2 down to 0. Enemies that chase the ship also shoot, so a life may already be lost before the loop starts, and the test would then fire one bullet too many. I start the loop at endlessModeLife − 1 so it always fires exactly one bullet per life left. I keep the exception-count check at the end of each test.